The source-language picker on the CMS Gateway connection page no longer builds against the current language control and namespaces. It should compile again and behave as before. With one source language it is offered and preselected. With no language pairs, every source language is offered and none is selected.

Today the page imports Bridarix.Network and fills lcSourceLanguage through Initialize with the named argument addFolders: false. That happens in two places: once with the distinct SourceLangCode values from the connection's LanguagePairs, and once with LanguageData.SourceLanguages when the connection has no pairs. The language control's Initialize probably no longer takes an addFolders parameter, so the named argument stops the file from compiling. Something this file uses probably now lives in RentaZo.Common.Data instead of Bridarix.Network. So I swap that import and call Initialize with the language list alone. Keeping the named argument, or adding an overload back just for this call site, would drag the old signature along for one caller.

I still need to check that the one-argument Initialize adds no folder entries. Otherwise the list would gain entries it never showed before. The rest stays as it is: with a single-element array, SelectedLanguage is set to new Language(array[0]), and the empty-pairs branch sets SelectedLanguage to null. Other callers of Initialize that pass addFolders probably need the same fix. A test should cover three things: one pair language is preselected, no pairs gives the full list with nothing selected, and no folder items appear.